The vault search helpers still declare the vault, the raw search options, the vault flag and the object-class constant using the old DXP-qualified types. Elsewhere in the platform code, the same vault and server-manager interfaces are being moved to the Rt_EDMS namespace, and the PCB and workspace types to their RT_-prefixed namespaces. Until this file follows suit, callers that now hold an Rt_EDMS vault cannot pass it to the search extension, and the code is split between two sets of type names. The vault lookup by parameter should accept and use the Rt_EDMS types, with search behaviour unchanged.

Today ExecuteVaultRequest takes a DXP.IEDMS_Vault and a DXP.IEDM_RawSearchOptions. It calls DXP.IEDMS_VaultHelper.RawSearchVault synchronously, passing a flag set built from a single default DXP.TEDMS_VaultFlag and no callback or context, and it throws if the async handle comes back null. FindVaultComponentByParameter is an extension method on DXP.IEDMS_Vault. After it gets a result, it checks that the first search item's object class equals DXP.TEDM_ObjectClass.EDM_OC_FILE. In other files the same interfaces are now typed as Rt_EDMS, for example the vault that FindProjectVault receives from GetEnterpriseVault. So this file has to use those interface and enum types too, or the extension method will no longer bind to the vaults callers hold.

I am changing only the type and enum names: the vault and options parameters, the flag element type, and the EDM_OC_FILE comparison move to Rt_EDMS. The helper classes stay on DXP. That means DXP.IEDMS_VaultHelper, DXP.IEDM_RawSearchResultHelper, DXP.IEDM_SearchItemHelper and the DXP.TEDMS_VaultFlagSet wrapper are unchanged, and so is the DXP.IEDM_AsyncRawSearchResult return type. The other files keep calling DXP.IEDMS_DXPServerManagerHelper on Rt_EDMS values, so the helpers probably already accept the Rt_EDMS types. That still needs checking at compile time, especially whether TEDMS_VaultFlagSet's constructor takes an array of Rt_EDMS.TEDMS_VaultFlag. A using alias would be the other route, but I would rather write the types out fully, as the neighbouring files do.

The edge cases stay the same: null async result, empty results, a non-file hit, and the empty-paramName fallback to DynamicData. The enum comparison needs care. If the helper returns a value of the old enum type, comparing it with the Rt_EDMS constant will fail to compile or compare the wrong thing, so I need to confirm the types match. A test should cover a file hit, a non-file hit that throws "The wrong item found", and a null search handle.